When I run `md:retrieve --sinceRevision=…` into a directory that already holds a full retrieve, a changed field is written over the object's file instead of being merged into it. The object loses its other fields and label, and package.xml loses members. A partial retrieve should merge the changed components into what is there, keeping everything else, so incremental retrieves stay usable.

Today a partial retrieve writes the changed components over those in the target directory. For a decomposable type like a custom object, the zip only carries the changed child (Due__c), so the whole Billing.object file gets replaced by a fragment, and package.xml is presumably overwritten with a manifest naming only what changed. The fix is to merge through the archive model the way a flow applies its retrieve. That means RetrieveProcesses takes an IApplyProcesses and, when there is a since-revision and the target package already has a manifest, merges the package directory. The filter keeps only items we actually asked for in the unpackaged package. RetrievalService.MergeManifestAsync becomes internal so it can be reused for the manifest. A target without a manifest still gets the plain copy.

I'll add a command test. It writes the default stack components, adds a Due__c Date field to the object, and does a full JSON retrieve to get LatestRevisionNumber. Then it changes the field to DateTime and retrieves since that revision. The merged object must hold DateTime, still have Total__c and the Invoice label, and package.xml must still list Billing.